The installer's integrity check in `Verify` uses single-letter locals (`h`, `m`, `p`), which makes the manifest parsing hard to follow and review. It should read clearly, with behaviour left exactly as it is, so future maintainers can safely reason about this check.

`Verify` decodes the embedded "DomashnoHashes" resource as UTF-8 and splits it into lines, skipping empty ones. Each line is split on every '='. Anything other than exactly two parts throws "Невалиден манифест.", and the pair goes into a dictionary. Then every entry in `Payload.Values` must be present, and its `Hash(Resource(item))` must match, or it throws the "оштетен" error. The logic is fine; the problem is that `h`, `m` and `p` force a reader to trace each one back to its origin.

I'll rename them to `hashes`, `manifest` and `parts` and leave everything else alone. That means I won't switch to `Split('=', 2)` or `TryGetValue`, even though the code invites it. Those would change which manifests are accepted or how lookups happen, and the comment deliberately documents the reject-on-extra-'=' behaviour. Duplicate names still throw from `Add`. The edit is local, so no other code changes. Existing tests should still pass: a good manifest verifies, a line with extra '=' is rejected, and a missing or mismatched payload entry throws.